Two pieces of song-list and save behaviour need pinning down. Saving a string to a file should leave exactly that text followed by a line ending. The star display on a song-list row should light the right number of stars per difficulty even when its star slots are left empty, finding the stars in the row's own hierarchy. Today neither outcome is guarded.

The storage test in PianoTests only checks that a missing file reads back as absent or null. It never checks what PianoUtils.SaveStringToFile writes. I want a round trip: save "hi" to cache/note.txt and read the file at the path getiPhoneDocumentsPath gives. The expected content is "hi" plus Environment.NewLine, so the save probably goes through a line-writing call, and the test fixes that trailing newline so later edits can't drop it without notice. The file in the other tests is missing, so this one checks only that the content is right.

The star test currently hands CreateStarForListSong the exact GameObject arrays it then inspects. That way, the test passes even if the component only uses whatever the inspector wired in. Rows built at runtime may not have those references set, so I'm giving starEasy, starMedium and starHard fresh three-slot arrays of nulls. The component then has to find the stars under the row's medals child, the fourth child, mod0 to mod2, each with three stars. Taking that child by index 3 instead of Last() shows this position. The expected counts of "2 0 3" stay the same, so the component probably needs to fill the empty slots from the hierarchy before it activates any stars. That part still needs checking.